The invoice document model still names its private backing fields in the old generated style, with a "Field" suffix (currencyRateField, buyerField, mCD_IDField and so on). Other document models, such as the KTSout goods item and the MPO declaration, are moving to a member-prefix naming style, and the invoice class itself is being moved to suffixed type names. The invoice fields should follow the same convention so that all parts of the partial class, and the model as a whole, read consistently. Values, types, serialization and the per-version schema mapping must all stay as they are.

Today the invoice class keeps one private field per document element: strings for the currency rate and code, places, weights, costs, discounts, charges, total cost and payment period; participant and organization objects for buyer, seller, consignor and consignee; arrays for goods lines, transport means and enclosures; and single objects for delivery terms, registration, contract and mark, plus INNSign and MCD_ID. Every one is named in camelCase with a "Field" suffix. The field types already use the suffixed names, such as InvoiceParticipantInfType_247, OrganizationType_44 and DocumentBaseType_214. The explanatory comments above several fields describe behaviour, such as the rate being kept as text and the total cost not being derived, and none of that behaviour depends on the names.

The need comes from the wider renaming. The class is partial. Another part now declares InvoiceType_143 and types its Seler, Consignor and Consignee properties with the suffixed types. The KTSout and MPO declaration classes are changing their backing fields to the m_ prefix. If these invoice fields keep the old style, one class ends up mixing two conventions, and the property code in the other part probably ends up referring to names that no longer match the rest of the project.

I rename each field directly to m_ followed by the element name in its original casing: m_CurrencyRate, m_GCost, m_INNSign, m_MCD_ID. I keep explicit backing fields rather than switching to auto-properties. The properties carry many WelvavioProperty attributes and hand-written getters, and the field comments are worth keeping next to the data they describe. I also keep m_Seler with its misspelling, because it mirrors the "Seler" element name used in the mapping attributes. Correcting the spelling here would only make the field disagree with its property and its element.

Names with unusual casing need care. iNNSignField becomes m_INNSign and mCD_IDField becomes m_MCD_ID, so the prefix restores the element's capitalisation rather than keeping the lowered first letter. Every type, array rank and declaration order stays the same, and so do all the comments. The element names sent to the document come from the explicit arguments in the WelvavioProperty attributes, so renaming private fields probably does not change serialized output. Still, anything that reflects over private field names, such as a serializer fallback, a copy helper or a test utility, needs a look, because it would silently stop finding these fields.

Everything that reads or writes the old names has to follow. That means every getter and setter in the other partial part of InvoiceType_143, along with any helper, clone, equality or validation code in the same class. The compiler will catch direct references, but it will not catch names passed as strings, such as reflection lookups or property-changed notifications that use field names. Those need a search for the old identifiers, since they would otherwise break without any build error.

A test should build a fully populated invoice, including the arrays for goods, transport means and enclosures and the string fields whose formatting must survive, then serialize and deserialize it for at least one mapped schema version. It should assert that the XML and every property value round-trip unchanged. A second assertion should check that a freshly constructed instance still returns null from Seler, Consignor and Consignee until they are assigned, confirming that the rename added no initialisation.